In the return-code enum, Sql_Error_NoData and WarningAlert have their own values (46 and 84). Checks for "no matching data" never recognise them. Both should compare equal to the shared no-data code 1, so callers handle an empty SQL result the same way wherever it comes from.

The enum already gives many synonyms the value 1: C_完了, NG_NORECORD, ZeroCount, 該当データなし, Err_Empty, NoMasterError. Sql_Error_NoData is 46 and WarningAlert is 84, so anything that returns either one falls outside a test against 該当データなし or the other value-1 names. I plan to give both members the value 1. I am not adding a conversion helper. That keeps every existing equality check working without touching callers. I'll note on WarningAlert why it means the same as the no-data code, since the name alone doesn't suggest that.

Duplicate values have knock-on effects. A Select Case that lists Sql_Error_NoData or WarningAlert separately from another value-1 member now hits the earlier branch, so those blocks need review. Enum.GetName or ToString for 1 gives back one of the aliases, not a predictable one. Any code that stores or compares the literals 46 or 84 probably needs updating too. A test should confirm that Sql_Error_NoData and WarningAlert both equal 該当データなし, and that the neighbouring members such as ChkNG keep their values.